When viewing a mercenary's equipment, the detail shown for a slot is wrong: it always takes the last entry in the mercenary's equipment list, whatever the item. Each slot should show the info for the equipment actually in it, as it already does when viewing another player.

Here the code looks up a `ProtoFiles.EquipInfo` for `this.mRoleEquip`. In the player branch it walks `PageManager.otherPlayerInfo.PlayerInfo.EquipInfo` and assigns `_info` only when `_eq.Id == this.mRoleEquip.EquipId`. In the mercenary branch, the loop over `PageManager.otherMercenaryInfo.EquipInfo` assigns `_info = _eq` on every pass, so `_info` ends up as the last element of the list. The comment above the branches admits this. Any mercenary with more than one piece of equipment shows the wrong details for every slot except the one holding the last entry.

The fix is to give the mercenary loop the same Id check the player loop has, and to update the comment to match. I'm keeping the existing shape, where the last matching entry wins and there's no early break, so both branches behave the same. If nothing matches, `_info` now stays null, where before it silently held an unrelated item. I still need to check that the code after this handles a null `_info`. A test should give a mercenary several pieces of equipment and confirm each slot resolves to the entry whose Id equals its `EquipId`.